The switch script's Update copies lineOfSightMask into a throwaway local before raycasting, and it stores the object found by name in a temporary variable that is only destroyed. These pointless aliases clutter code that other scripts are also shedding. It should read directly, with identical behaviour.

Right now Update in SwitchSimplified does two things indirectly. It assigns lineOfSightMask to a local raycastMask and passes that local to Physics.Raycast. After destroying ToDestroy, it looks up ToDestroy2 with GameObject.Find, keeps the result in x, and on the next line calls Destroy(x). Neither local is used anywhere else, so both only add noise. Other scripts such as Frog, Elevator3Raycast, FireAttack and WaterHatkickAttack have the same alias pattern, and I'm clearing those up alongside this one.

I'll pass lineOfSightMask straight into the raycast and wrap the Find call in Destroy. The arguments are unchanged, so the raycast, the ButtonPush animation, the sound and the destroy order all stay the same. If Find returns null, Destroy still receives that null exactly as before. There is nothing new for a test to pin down. I only need to check that the script still compiles and that the switch still fires and removes the same objects in the scene.